The test classes for image services, meshes and the plug-in manager each copy the same setup and teardown: a temporary folder holding the options file, plus creating and destroying a plug-in manager. Have this shared in one place, so a fix or change to the fixture only needs to be made once.

Today ImageServicesTests, MeshTests and PluginManagerTests each declare their own m_dir and m_pm fields. Each constructor creates the folder, points OptionsStore.FilePath at options.xml inside it and calls Module1.CreatePluginManager. Each Dispose calls PluginManagerDestroy, Module1.delete and Directory.Delete. The three copies are nearly identical and could drift apart. I will move this into an abstract base class that implements IDisposable and has protected fields, so subclasses keep using m_pm and m_dir unchanged. I prefer inheritance over an xUnit class fixture because xUnit creates a fresh instance per test, and that already gives each test its own folder and manager, so the per-test isolation stays.

Base constructors run before derived ones. So MeshTests and PluginManagerTests can keep calling LoadPlugIns in their own constructors after the manager exists. ImageServicesTests loses its constructor and its Dispose entirely. No new test is needed. The existing tests must still pass, and the temporary folder must still be deleted after each test.